Several files in the converter refer to types through opaque alias names such as `_g912` and `_g1679` declared in using directives at the top of the file. In the method-parameter class, `GenericConstraintsVerifier` and `PrimitiveTypeCode` appear only under those cryptic aliases. Anyone reading a field declaration, constructor signature or clone routine has to scroll up to find what the alias means. Every type in these files should be written under its real name, and unused aliases should go, so the code reads plainly. Behaviour must not change.

Right now `MethodParameter` declares two aliases, `_g1679` for `PrimitiveTypeCode` and `_g912` for `GenericConstraintsVerifier`. It uses them in the `GenericFlags` field, the `OverloadTypeCodes` set, the main constructor's `typeInfo` parameter, the chaining constructor that builds a verifier from `typeIndex` and `typeParameterIndex`, and the copy logic that rebuilds `GenericFlags` when it is non-null. None of this is wrong functionally, but the names tell a reader nothing. The same pattern appears across the codebase, including `ArgumentTypeConverter` and `CodeDetails`, which alias `PrimitiveTypeCode` the same way. That makes this a sweep rather than a single-file fix.

I could keep the alias directives and rename the alias to the real type name, as is being done elsewhere for namespace-qualified types like `Language.TypeOverride`. Here, though, both targets are unqualified names, so a same-named alias is pointless. Dropping the directives and writing the type names directly is simpler. Where a type lives in another namespace, a meaningful alias is still reasonable. Because an alias and its target resolve to the same type, swapping one for the other cannot alter overload resolution or semantics. The main risk is a name clash: if a bare `PrimitiveTypeCode` or `GenericConstraintsVerifier` were ambiguous in some file's imports, the alias would have been hiding it. The compiler will catch that, and this file imports only `System` and `System.Collections.Generic`.

Across the sweep I also have to remove aliases that were never used, such as several in `CodeDetails`. Leftovers would only produce warnings, but removing them is part of the cleanup. No new tests are needed. The check is that the solution builds cleanly, and that the existing conversion tests, especially those around parameter cloning and enum underlying types, produce identical output.